Test helpers throw away anything the game prints between driver calls. Output from calling game objects directly in a test, such as music playback or opening a loading window, can't be asserted on. Each call should return everything printed since the previous one, so nothing is lost.

Right now `Do` clears the shared `StringWriter` before it runs its commands, then returns only what those commands printed. `Play` works around this for startup output by prepending `output` to `Do(commands)`. But any printing between two calls is wiped at the start of the next `Do`. That includes a test calling `HTMusic` or `HTW.loadLevel` directly, and frames run inside `WaitFor`. So a test cannot call `music.Play()` and then check `Do()` for the log.

I'll stop clearing in `Do` and keep a `seen` offset instead. `Do` returns the substring past `seen`, then advances it. `Play` resets `seen` to zero and clears the builder, so `Play` itself just returns `Do(commands)`. I'm keeping the full log rather than clearing after each read because it is simpler. Only `Play` may clear the builder now, or `Substring` could run past the end.

One effect to watch: text printed during `WaitFor` now appears in the next `Do`. Exact-match assertions therefore need earlier output consumed first. Tests should pin that direct calls followed by an empty `Do()` return exactly their lines, and that a fresh `Play` starts clean.